The round-by-round play logic and the end-of-game check are private to the listening tests. Because of that, the picture games (water, mushroom, wolf, deer, apple) cannot reuse them in their end-to-end tests. Those games play a sound and expect the child to tap something carrying it, just as the listening games do. The aim is to cover them the same way: one wrong tap first, which must bring a mistake clip and a replay of the same sound, then right taps until the game-over screen appears and the Loading scene follows. This should not mean copying the loop.

Today the listening tests' Play waits for each "[audio] " line from a fixed set of sounds and strips that prefix. On the first round it taps a character from another sound's answer list. It then asserts that the same sound comes back and that a clip starting with the mistake name plays. After that it taps an unused character from the sound's answers. EndsInLoading waits up to 30 seconds for the game-over object, then for the Loading scene, and checks that curGameName is Main_Scene. Play is tied to the character-name dictionaries, so a drop in the water game or a mushroom cannot use it.

I mean to move the loop into the shared SceneTest base as PlayRounds. It takes the sound names plus two functions that map a sound to the right object and to a wrong object. Play then becomes a thin adapter: the right function keeps the used set so the same character is never tapped twice, and the wrong function picks the first answer of a different key. The other option is a base method that takes the answer dictionary. That fails for the water game, whose target is only known at runtime from the word's animation name, so functions are the general form. EndsInLoading moves to the base too. It now waits up to 60 seconds, gives a message when GameOver_new_1 is not shown, and asserts that the scene is not Loading before waiting for it. That guards against the game jumping to Loading without the game-over step. A shared Touches list gives the new tests their touch clips.

The listening tests must still pass unchanged through the adapter. The new picture-game tests pin down the wrong-tap replay and the final move to Loading for each game.